Strip and circular footings get their reinforcement wrong. The steel step divides required areas by the foundation's B, L or R, not by the width of the section the moment acts on. Strips and circles should get steel per metre, the way rectangular footings do, so the results can be trusted.

Today the strip branch puts Mx into MEd, and the circular branch puts My into MEd and Mx into MEdx. The steel step then divides the areas by the foundation's B, falling back to R when B is zero, or by L without any zero check. That is a separate path with its own convention, and the divisor it uses does not match the section the moment was computed on. So I will have strips and circles write the same fields the rectangular steel step reads, MmaxX and MmaxY, plus the section widths bx and by. The steel step can then divide by bm.bx and bm.by. For a strip, the moment is per metre along its length, so bx becomes L, and MmaxX stays at 0 on width by = b. For a circle, both widths are the diameter D.

This means GetFaceMoments must stop returning early for strips and circles. It has to fill in h, d1x, d2x, d1y, d2y and d, then pass the result to the completion step. Other readers of MEd and MEdx probably still need a look. Tests should check strip and circular steel per metre against hand calculations, including a strip whose MmaxX is zero.